The server explorer only offers the basic actions: open, add, publish, overwrite, rename and delete. For server files and folders there is no way to change the name or the manager from a properties dialog, grant or take away other users' access, see a file's publish log, or move items by dragging them onto a folder. Server plans also cannot be added to the project portfolio, secured, or given project settings. The Messages tab only appears if the user was already logged in when the window opened. All of these should work from the explorer and in the running window, and tests should cover them.

The explorer control turns these features off today. SupportAddToPortfolio, SupportProperties, SupportAccessRights, SupportProjectSettings, SupportSecureFile, SupportVersioning and SupportMove all return false. LPSResource.Edit and EditAccessRights also return false without showing anything, so the matching context-menu items would do nothing even if they appeared. The server tests answer login dialogs by scanning the open forms and acting on each one through BeginInvoke. They have no way to answer any other dialog.

Once the explorer has the new dialogs and overrides, the tests need to go through the same path a user does. They should open the real context menu and click the item, not call the facade directly, because what was missing was the menu entry together with its dialog. For that I add an `answer` delegate to the forms loop. It only applies to ServerResourceDialog and SecureFileWizard, so the existing login handling is left alone. Each test that opens one of these dialogs sets `answer` to fill it in and press OK, Close or Finish.

For assertions I read the server's own store.xml in its data folder and look at ServerResource and ServerParticipant elements. The client cache could look correct even if the server call failed. If the file is being written when the test reads it, I treat the IOException as "nothing stored yet" and let WaitFor try again. The access-rights test also checks UserAccountServer.Cache.Participants, because the explorer works from that cache and both sides have to agree.

Opening the menu under Mono needs some care. The menu's source control has to be set, through reflection on SetSourceControl, before it is shown at the screen's top where it fits. I assert that the menu item is Available so that a disabled feature fails clearly and does not click nothing. The explorer's first refresh lays the list out again, so the helper waits a few seconds after the first items appear. For drag and drop, I build the library's ExplorerDataObject by reflection and call OnDragOver and then OnDragDrop with a point over the child folder's node. For a new folder, I type into the visible label editor and send Return through OnKeyDown.

The edge cases the tests pin down are these:
- Changing the manager of resource 11 makes user 3 the manager and removes user 2 as manager.
- Toggling access on folder 10 twice adds and then removes user 3, and user 2 is still the manager afterwards.
- The log loads asynchronously, so a timer waits for three rows and the test then checks version, author and message in order.
- Adding to the portfolio waits until both sources have their data loaded, then compares resource names.
- Securing a plan writes a .lpsec file, and opening it with the admin password must give back the plan's contents.
- Project settings saved in the dialog are stored under resource 11.

Other parts have to change too. The dialogs need a shared base class that saves through a facade which refreshes the explorer. The explorer needs MoveResources, and it should skip an item that already sits in the target folder or that is the target itself. It also needs ShowResourceLog, ShowResourceSettings and AddToPortfolio. The main form has to add its tab page back when a later login enables it; the Messages test checks this by raising the login event on a window that is already open. The secure-file test has to put the viewer's settings into the state in which that menu item is offered. I still need to look at how the other explorer hooks are wired, but the tests should settle whether each action really reaches the server.